When the player stomps this enemy and both top rays touch him, the death sound and kill logic run twice. The enemy also reacts to the player at any distance instead of only nearby. One stomp should count once, and the enemy should react only within 5 units.

The stomp check uses two upward rays. The first hit branch ends by calling GameManger's Fantan. DownHit, despite its name, is the second top ray, and it is tested with an independent if. When the player lands across both rays in the same step, both branches fire: Music plays twice and diren_Die runs twice. Making the DownHit test an else-if keeps a single stomp path. This also fits how the sibling putongguai2 script handles its rays. A one-shot flag like the cai guard used elsewhere would add state that this file does not need.

The distance test `xx <= 5 || xx >= -5` is true for every xx, so the listening block always runs. Changing it to && limits it to |xx| ≤ 5, inclusive. A test should check that a landing under both rays triggers death handling once, and that listening starts at ±5 but not beyond.